With multi-line text, the TextSpacing effect shifts each glyph right by _textSpacing times its index across the whole text. Later lines get pushed further and further right. Spacing should count from the start of each line, so every line gets the same spacing and keeps its alignment.

Right now the loop over the triangle stream starts at index 6, which leaves the first glyph alone. It adds _textSpacing * (i / 6) to every vertex's x. i / 6 is the glyph's index in the whole stream. When text wraps or has line breaks, the first glyph of line two is offset as if it sat after every character of line one. Each new line drifts right by the accumulated spacing. The fix is to subtract a per-line starting glyph index. Line breaks aren't given to the effect directly. I detect them from the geometry instead: at each glyph boundary (i % 6 == 0) I compare the first vertex's x with the previous glyph's first-vertex x. If it is smaller, a new line has started and lineStart becomes i / 6. prevX starts from verts[0] so the second glyph compares against the first.

This heuristic assumes left-to-right layout. Characters that don't produce geometry may change glyph indexing, which probably needs a look. A glyph whose x is exactly equal to the previous one does not count as a new line, because the comparison is a strict less-than. The quad write-back that follows uses the same moved vertex, so it needs no change. A test should use two or more lines and assert that the first glyph of each line is not moved, and that the nth glyph in every line is shifted by n times _textSpacing.